Sorting the vacation list grid in ascending order is unreliable. The recorded sort direction does not follow the ascending choice, and the rebind happens before the search filters are set. The grid should come back in the requested order and respect the current search criteria.

In the sort command handler, when a column is first sorted, the code builds a sort expression with GridSortOrder.Ascending and adds it to the table view. It never updates SortType, the value that probably drives the ordering used when loading data. That value likely keeps whatever was there before, so an ascending click can produce a stale direction. The other branches probably set SortType already; that still needs a look. After that, the handler cancels the event, hides pnlvacationDetail and calls grdVacationList.Rebind(). Only after the rebind does it call SetSearchParameter(), so the rebind runs against stale search parameters.

My fix has two parts. I set SortType to "ASC" in the ascending branch so it matches the expression. I also move SetSearchParameter() ahead of Rebind(), so the rebind and the following LoadGridView call both use the current filters. I keep the later LoadGridView call as it is. A test should click an unsorted column with a filter active and check that the rows come back ascending and filtered.